When the player's party walks onto a rival raider hideout, nothing happens. The attack briefing for that hideout is only reached some other way, so walking there to raid it does nothing on arrival. A walk that ends on a rival hideout should pause time, as it does at the player's own hideout, and open that hideout's attack briefing. Ending on the player's own base should not trigger this.

The movement coroutine in PartyMovement walks the party tile by tile along the A* path. When the party is already at its goal, or no path exists, it steps to the centre of the current tile and stops. Arriving on a tile never checks what is there. In the case I care about, the party is already standing on the rival hideout's tile and is told to move there, which is that early branch. So I add a small ArriveAt(Tile) after the step. It looks up a RaiderHideout component on the tile and returns if there is none or if isPlayerBase is set. Otherwise it pauses time through TimePanel.instance.PauseTime(false), but only when time is not already paused, so an existing pause is left alone. Then it opens BanditBaseWindow with the hideout, this party and null.

The CombatTests attack test should stop calling Open directly. Instead it places PlayerParty on the rival, calls SideBoxMove and ticks. It then asserts that time is paused, that the selected base is the rival, that the Attack button is active and that Defend cannot be clicked. The end of a normal walk along a full path probably needs the same check; I still need to look at that.